The emulator's startup tests each spell out stored phone properties as full raw JSON and read the properties file by hand. That is easy to get wrong: the one existing fixture is muddled. Many more tests are coming, covering settings, history, the rate prompt and auto emulation. The harness should let them state stored properties briefly, share a saved default tag, and read back what was saved.

Right now `PhoneRun.NewDataFolder` takes a complete JSON document, defaulting to null. It points HOME at a fresh temp folder and writes properties.json only when given text. The one caller inlines the whole object, and that object has both "TagIdA" and a duplicate "TagIda", so it is unclear which key the app reads. The same Path.Combine/File.ReadAllText pair also repeats for every assertion on saved values. I want callers to pass only JSON members, as the phone keeps them, and let the helper add the braces. Then a shared saved "Door" tag with data "open sesame", marked default, can be combined with extras like `"AutoEmulation": true` by simple string concatenation.

The edge case is the empty call. The helper now always writes "{}" instead of leaving the file absent. The app probably treats that the same as no file, but that needs a check, because the rate-prompt test counts runs from an empty start. The startup test moves to the shared fixture and a property reader, and can drop its System.IO import. Tests should pin down that the default tag's data appears in field 5, that no dialog shows at a plain start, and that RunCount increments on each start.